In the tiebacks form, the strand diameter dropdown still reads its unit-conversion factors from the old unit-system table in AppState. Other forms should take these factors from UnitConversions. When the project uses a non-default unit system, the strand diameters shown should be converted with the same factors the rest of the application uses, so the displayed sizes agree across forms.

When GeneralInfo().UnitSystem is at or above the threshold from NumericConstants.GetInt(3), the DstrandCombo block recomputes one fixed item and then every item in a loop. It scales each by the ratio of a reference system's Dx to the current system's Dx, and it looks both up in AppState.UnitSystems. The sibling forms are moving to a single source. FRM_HelicalWizard will scale groutDiameter with UnitConversions.MaterialTable(...).Dx where it uses AppState.Sections2. The tieback and mod-support forms will take their design-section index from UnitConversions.SelectedLoadCase. If this combo keeps the AppState table, its factors can drift from what the helical wizard uses.

I will change only the table being indexed, to UnitConversions.MaterialTable. The indices, the rounding, the loop and the threshold check stay as they are, so the conversion arithmetic does not change. I am not touching the loop bounds or the odd step values. That is a different question, and changing them would alter behaviour this change is not meant to alter. I still need to check that MaterialTable is indexed the same way as AppState.UnitSystems, so that UnitSystem minus the offset points at the same entry. A test should pick a non-default unit system and check that the combo values equal the base diameters times the MaterialTable Dx ratio, rounded as before.